When a user changes the OCR setting and then leaves the settings page with the back key, the choice should be saved and take effect. Today it is only honoured when the page is destroyed. The test should cover the real back-key flow, ending on the report list, so this regression gets caught.

The test flips `ocr.Value` and then calls `settings.OnPreferenceViewDestroy()` directly, faking what the page does when it stops. That skips the path a user actually takes. Pressing back goes through the Android presenter, and the settings page probably does not commit `AppSettings.OcrEnabled` on that route. The test stays green even though the setting can be lost in practice. I want the test to drive the same route. It should resolve `IMvxViewDispatcher`, cast it to `MvxAndroidViewPresenter`, call `Back()`, and then wait with `ServerAppHost.ScreenAsync<ReportListViewModel>()` until the main screen shows the report list again.

Only after that should it assert that `AppSettings.OcrEnabled` equals the switched value. The cast assumes the dispatcher is the Android presenter, so that needs a look. The production side also has to change so that leaving via back persists the preference. Probably the settings view model or page has to save on back navigation, not only on destroy. The existing re-entry into settings through `NavigateToSettings` stays as it is, and it checks that the value survives.